In the preview scroll snapping logic, the variable called `remainder` holds the offset snapped to the nearest whole preview, not a remainder. The misleading name makes the snapping code and its debug output harder to follow. It should be named for what it holds.

The scroll script takes `myRectTransform.offsetMin.x`, divides it by `widthOfEachPreview`, and rounds with `Mathf.RoundToInt`. It then multiplies back by the width. The result is the offset snapped to a whole preview, for example -1250 for -1300 at width 625, as the comment above it says. That value is subtracted from `initOffsetMinX` to get `widthOffsetMinInt`, and it is printed when the target locks. Calling it `remainder` suggests a modulo result, which it never is, so a reader could misjudge the snap. I'll rename it to `snappedOffsetMinX` so it matches the `offsetMin.x` it comes from.

This is a pure rename. The arithmetic, the `velocity <= 500` check and the `targetLocked` flow stay exactly as they are. Only the variable's own uses change, including the print message argument. The printed values are unchanged. The text "target Locked:" and " - " stays the same, so nothing downstream that reads the log is affected. No test is needed beyond confirming the project still compiles and snapping behaves as before.